The PDF writer carries redundant casts in the page-size calculation and where the Pages object offset is recorded. They add noise, and compiler or analyzer hints flag them. The code should read cleanly and produce exactly the same PDF output.

Today `w` and `h` are computed as `(double)m_width * 72.0 / dpi`, and likewise for height. The cast is unnecessary. Multiplying by the literal `72.0` already promotes the pixel count to double before the division by `dpi`, so evaluation runs left to right in floating point, and there is no integer division even if `dpi` is integral. Dropping the cast keeps the 2480 px at 300 dpi → 595.20 pt example true. The `(ulong)` around `CurrentStreamPosition()` is probably just as redundant: the method likely already returns a type that `m_ObjList` accepts. If the build rejects the plain assignment, that needs a look rather than a reinserted cast.

This belongs with the wider tidy-up of the same kind elsewhere: unused exception variables, `? true : false`, and needless enum-to-int comparisons. A regression test should generate a PDF and check that the MediaBox values and the xref offset for the Pages object are unchanged.